The test where the player picks the Sub Hunt mission from the mission-select window builds its own window. It loads the base scene directly, reconstructs the window's list-entry prefab by hand, and then calls SimulateClick on the items. Because of this it never shows that a player, signed in with the tutorial done, can reach the window from the base and finish the flow the way play/ does. The test should drive the real screen through the typed player commands and still prove the same outcomes: six missions listed, DONE with nothing picked keeps the player on the base, and picking Sub Hunt loads SceneMission3.

Today the test calls Harness.Load on SceneRTSGameDefenceSetup and passes WndMissionSelect through a Rebuild callback. That callback wires mLblMission and mLblTitle onto the BtnMission prefab and adds a BoxCollider and the tk2d toggle, disable and layout components. The test then clicks through tk2dUIItem.SimulateClick. Everything it proves is about a window assembled by the test itself, not about the window the base scene actually opens. Related tests in the suite now sign in with PlayerPrefs "CTUT" set to 1 and reach the base the way a player would. They then act through Harness.Do commands such as "click SETTINGS" or "click MATCH_MAKE". I want this one to match them.

So the test sets CTUT to 1 before Harness.SignIn, which lets sign-in land on the base rather than the tutorial. It then runs "wait 1", "click MISSION", "wait 1" and reads mScrollArea from the scene's own mWndMission field. There are two parts that need care. First, DONE has to be addressed by path, "mWndMission/DONE", because a bare "DONE" probably matches items in other windows too. Second, the fourth row needs the new NAME#N form, "BtnMission(Clone)#4", which selects the Nth active item of that name in screen order. EntryGet(3) is zero-based, so the fourth row matches #4. I still need to check that the rows are ordered the same way by ObjectsFind and by the list.

The test must still pin down three things. The list has 6 entries. Clicking DONE with nothing picked, then waiting 1.5, leaves the loaded level as SceneRTSGameDefenceSetup. Entry 3's mTitle is "Sub Hunt", and clicking it followed by DONE loads SceneMission3 within 5 seconds. If any of these fail now, the cause is the real prefab or window wiring, and that is exactly what the test is meant to expose.